The death explosion handler in FireBomb is hard to read because its locals have generic names: the overlap result is called array, each hit enemy is called component, and the extra Heatwave damage is called num. Anyone changing explosion or Heatwave balance has to work out what each variable holds first. Rename these locals so the code says what it means. Nothing else may change: the explosion radius, burn state, flash, the 50/100/150/200 Heatwave damage tiers and the non-bullet damage call all stay exactly as they are.

When the bomb dies, it flashes the screen, shakes it, plays the explosion sound, and gathers colliders with Physics2D.OverlapCircleAll, using the ExplotionRadio special value and TowerData.attackLayer. For each collider it gets the Enemy, flashes it and adds enemyState for BurnTime. It then checks the Heatwave states from Lv1 to Lv4 in order, so the highest level present wins and sets 50, 100, 150 or 200. If that value is not zero, it calls GainHp with its negative and isBulletDamge false. The logic is fine. Only the names, array, component and num, hide what they hold.

I am renaming the locals to enemies, enemy and heatwaveDamage and leaving the structure alone. I could also turn the if chain into a lookup, or reuse the local enemy instead of calling collider2D.GetComponent<Enemy>() a second time in the GainHp call. Either would mix behaviour-adjacent edits into a rename. Keeping the second GetComponent call keeps the change purely cosmetic and easy to review. The collider2D loop variable can stay as it is.

These are method locals, so nothing outside the method depends on them and no other file needs to change. The only risk is a missed occurrence, and the compiler would catch that. A test, if anyone writes one, should check that an enemy in radius under Heatwave Lv2 loses 100 HP and gains the burn state, and that with no Heatwave state no extra damage is applied. The results should be the same before and after the rename.